The serial enum members for baud rate and stop bits have inconsistent, ad hoc names across the code base: CBR115200, Bd115200, B115200, _9600, StopBits1, StopBit_1, OneBit and more. The members should get one clear, uniform naming scheme. This makes device line settings readable and consistent everywhere they are configured.

In this LKO720 controller the device control block is set to Baudrate.CBR115200 and StopBits.StopBits1. The surrounding comment describes the line as 115200 baud, 8 data bits, even parity and 1 stop bit. Other controllers spell the same concepts differently: Bd115200, B115200, Baud9600, _9600, Rate19200 for baud, and StopBits1, StopBit1, StopBit_1, OneBit for one stop bit. Parity, RtsControl and DtrControl members are also inconsistent elsewhere. Since the enums are being renamed to a uniform Bauds<rate> and OneStopBit scheme, every call site has to follow. Otherwise the build breaks.

Here I only swap the names for Bauds115200 and OneStopBit. Parity.Even, ByteSize 8, EofCharacter 0xC8 and RtsControl.Toggle stay as they are. The renamed members must map to the same underlying values, or the port will quietly open with the wrong settings. A test should check that the configured block still has 115200 baud and one stop bit. Other callers, including unseen files, still need a look.